The coin and gem counters can end on a stale number. A gain scrambles into the new value over time. If another change arrives while that scramble is still running, the older animation can finish last and leave the old balance on screen. The same happens when a small change is set instantly during a scramble. After any sequence of overlapping changes, each counter should settle on the actual current balance. Tests should also start clean, with no listeners left over from earlier tests.

Today CurrencyUI reacts to OnCoinsChanged and OnGemsChanged. When amount is above 1 it starts a speed-based DOText scramble toward the new value; otherwise it sets the text at once. Nothing stops a scramble that is already running on the same Text. A speed-based scramble toward a longer string probably runs longer than one toward a short string like "0". So an earlier tween toward "1000" can outlive a later one and write its value last. An instant set during a gem scramble is overwritten the same way. The straightforward fix is to kill any tween on the target Text before handling each change, so only the newest value can land. Comparing values when a tween completes would be more involved and gains nothing here.

The test should pin down the overlap directly. It starts with 1100 coins and removes 100, which the test comments expect to scramble into 1000 for 2 s. It adds 50 gems, and after a quarter second removes the remaining 1000 coins and 1 gem. After enough time for every tween to finish, the texts must read "0" and "49".

There is a second issue. GameDataManager's world events, OnStartChangingWorld and OnEndLoadingWorld, are private statics, and Engine.Reset does not appear to clear them. Scripts from a previous test would probably keep hearing world loads. That matters more now that CurrencyManager reads the multiplier total and subscribes to MultiplierController once a world has loaded. So the shared test setup should null both fields by reflection. The class comment should also state that tests start with no event listeners.